Option list items whose value has an empty part around the "#" separator break today. A value like "#north" or "12#" throws instead of producing an item. Such values should parse: "#north" gives an empty value with group "north", and "12#" gives value "12" with an empty group. Lists built from this data should render instead of failing.

Both places that build an OptListItem from a "value#group" string split on "#" with StringSplitOptions.RemoveEmptyEntries. One takes a text and value pair; the other takes a ListItem and is probably the one behind OptListItem.Parse. Because empty parts are dropped, "#north" becomes a single element and "12#" does too. A bare "#" becomes no elements at all. Indexing valParts[1], or even valParts[0] in the "#" case, then throws. The IndexOf guard before the split only ensures a "#" is present. It does not ensure that two non-empty parts exist.

Switching both splits to StringSplitOptions.None keeps the empty strings in their positions. Every value that passes the guard then yields at least two parts. I could rewrite the parsing around IndexOf and Substring, but keeping Split with the options changed is the smallest fix. It also keeps any value with more than one "#" using only the first two parts. The comment that describes the throwing behaviour needs updating as well. A test should pin down that parsing "#north" gives an empty Value and a GroupValue of "north".